With the menu enabled, the test level harness builds the level straight into the engine and starts it through the level manager. The game itself works differently: the menu loads the level as a scene and starts it once loading finishes. Because of this gap, tests cannot exercise the real menu path. In particular, a retry after death cannot reload the level, and the end-level window's behaviour cannot be checked. With the menu on, the harness should load reign 1, level 1 as the game does, start it as the menu does, and let a retry rebuild it.

Right now the TestLevel constructor always hands its build lambda to EngineHost.Construct, whether or not the menu is loaded. That lambda creates the LevelManager, the Fx object, the hero, the ground and the camera. Play then runs a frame and calls Manager.PrepareStartLevel before giving the hero control. With the menu root loaded, nothing has gone through GameManager's loading, so the menu never sees a level load finish. A retry, which probably reloads the current scene, has no scene to rebuild. The new level tests need a death followed by a retry that reloads the level, and they need the end-level counter and buttons, so the harness has to follow the game's real path.

I'll keep the build steps as an Action. With the menu on, I register that Action with EngineHost as the scene "R1L1" and call GameManager.Instance.LoadLevelAsync(1, 1). Then one frame runs so the load can construct it. A later retry that loads "R1L1" runs the same Action again and gets a fresh manager, hero and camera. Without the menu, Construct stays as it is, so tests that don't use the menu are unchanged. I'm not hard-coding a call to PrepareStartLevel in menu mode. Play checks GameManager.Instance.MenuManager and calls FinishedLoadingLevel when it is present, which is how the menu starts a level after loading. I'll need to check that FinishedLoadingLevel ends up preparing the level manager itself.

The menu scene also has to give the end-level windows their vinyl counter and their Pegasus, map and retry buttons. Tests should pin down three things. Collecting vinyls updates the menu's total label. An armoured hit followed by a second hit kills the hero. A retry then loads a rebuilt level.